The RefPlanesAndDimensionsOff command is supposed to keep reference planes and dimensions visible while it switches the other categories off. Today it keeps reference lines instead, so reference planes get hidden with everything else. It should keep the actual reference-plane category out of the bulk toggle, as its name promises.

Right now `cats_to_exclude` holds `BuiltInCategory.OST_ReferenceLines` (-2000712) and `OST_Dimensions` (-2000260). The comment says "Reference lines" are kept out of the bulk list and switched separately by the last call. Reference planes in the Revit API live under `OST_CLines` (-2000080), not `OST_ReferenceLines`. So the excluded category is the wrong one. Reference planes stay in the bulk list and get hidden along with everything else, which defeats the command's purpose. The fix is to exclude `OST_CLines` and correct both comments to say reference planes.

The last call probably also names the category it shows, so it has to be checked and switched to `OST_CLines` too. If it is not, the command keeps showing reference lines instead of planes. The CLines toggle pair elsewhere has a comment claiming the two command sets use separate categories. That comment becomes false and needs rewriting. A test should confirm that after the command runs, reference planes and dimensions stay visible and every other toggled category is hidden.